Dialogs that instantiate a prefab on the map (DialogNodeInstantiate) currently find nothing when the game runs in the test host, because no such prefab is registered. We want the shipped journey dialogs to work end to end, so a sand storm prefab needs to exist at a path dialogs can load.

JourneyHud.Prefabs builds the HUD prefabs the host needs, like ItemElement, CharacterElement and CaseElement, through EngineHost.BuildPrefab. Nothing in it registers a prefab under a resource path, so a dialog node that instantiates one by path gets nothing back. Scenery already does something similar for parallax: it gains a path constant, Desert, for the scenery that dialogs switch to. So I'll do the same for the prefab: a public path constant, DialogPrefab set to "journeyprefabs/sandstorm", and one EngineHost.RegisterPrefab call in Prefabs.

The prefab only has to be valid once instantiated. It gets a RectTransform from Rect(go) and a looping ParticleSystem, which reads as a storm. I register it first in Prefabs so it is in place before the HUD prefabs. A test should play a dialog node that instantiates this path on the map. It should check that a clone shows up under the map and that EngineHost.Exceptions stays empty.